Several test classes (the shop and ads tests, the cards and boosts tests, the game server tests, the stadium select tests, and probably others) each carry their own private reflection helper for reading a non-public field off a UI or manager object. The copies have drifted: most search both public and non-public instance fields, but the game server one searches only non-public ones. I want one shared way for every test to read such fields, with the same lookup rules everywhere, so that new tests don't copy it again and a fix only has to happen once. Test behaviour should stay the same.

Right now each test class declares a static generic Field<T>(object, string) that calls GetType().GetField with some BindingFlags, then casts the value. In the shop tests it backs the Items() helper (reading m_listItems off the ShopOverlay instance) and reads m_txtName, m_txtFormattedPrice and the prompt's m_txtMessage. The cards, stadium select and game server tests have their own near-identical copies. They differ in the flags. The game server copy uses only NonPublic | Instance, so its GetField would return null for a public field. The others also include Public. Nothing is broken today, but the duplication is what lets this kind of divergence creep in.

The test classes already share a common harness, Boot, which they use for RunUntil and similar calls. That is the natural home for the helper, so I'll give Boot a single Field<T> and have every caller use Boot.Field. Moving it into a base class would mean changing the inheritance of every test class, which is heavier than this needs. The shared version should take the widest flags the copies used, Instance | Public | NonPublic, so no existing call loses a field it could see before. For the game server tests this only widens the lookup.

Some edge cases stay as they are. GetField on the runtime type does not find private fields declared on a base class, and none of the copies handled that either, so current calls are unaffected. A misspelled name still ends in a null dereference rather than a clear message. That would be worth improving later, but it is not required here. After removing the local copies, I need to check whether each file still uses System.Reflection for anything else, so that no directive is left dangling. I also need to update every call site, including nested ones like the Answer local function and the Prompt() helper in the game server tests, and the StarDisplayMngr lookups in the stadium tests.

This is a pure refactor, so nothing new needs testing. What pins it down is the existing suites passing unchanged: the shop price and purchase-message assertions, the card loadout and pack flows, the gift overlay and login prompts, and the stadium star displays and busy flag. If any of them now fails to find a field, the shared lookup rules are wrong.